Cloning a SoundId or CollisionShape, and reaching the state machine through Engine.Instance, are wrapped in casts that add nothing: `as` conversions, explicit casts, and numeric conversions that happen implicitly anyway. This clutter can hide a real type mismatch behind a silent null. The code should read cleanly with the same behaviour.

The pause-state code clones the music SoundId with `musicId.Clone() as SoundId`. It also casts Engine.Instance to StateMachine before each popState or setState on restart, back-to-menu and resume. Across the game, CollisionShape clones are treated the same way, through `as CollisionShape` or `(CollisionShape)`. If Clone ever returned the wrong type, the `as` form would quietly store null and fail much later. I want to drop these casts wherever the expression already has the needed type. I also want to drop the redundant float casts, such as on getEnergy and MSG_MAX_WIDTH, and the `as ITracker` on a new HittableTarget.

This only compiles if SoundId.Clone and CollisionShape.Clone return their own types, and if Engine.Instance exposes popState and setState directly. I still need to confirm both. I leave the Behavior cast and the `List<Graphic>` clone alone, because those clones probably still return object. Restart and back-to-menu still pop or set the state only after fading out, and resume still pops at once. Since behaviour shouldn't change, a build plus a check that cloned shapes and ids are still independent copies is enough.